A disabled multi-state button stops looking and acting disabled after it is toggled. Deselecting it puts it back in the normal state, and selecting it again from the selected-disabled state loses the disabled look. Toggling selection should never drop the disabled status.

In the selection-switch path, the code handles the select case by checking `EnableSelectedDisabale && mButtonState == BUTTON_STATE_DISABLED` before moving to BUTTON_STATE_SELECT_DISABLED. A button that is already in BUTTON_STATE_SELECT_DISABLED fails that test and goes down the other select branch, which probably clears the disabled status. In the else branch the code always sets BUTTON_STATE_NORMAL, so deselecting a disabled or select-disabled button turns it into an enabled-looking one. The cause is that the code treats disabledness as a single state value, when it is really a flag that runs alongside selection.

My plan is to compute, before the branching, whether the current state is either of the two disabled states. I use that in the select check, and in the else branch I set BUTTON_STATE_DISABLED instead of NORMAL when it holds. UpdateVisualState then renders the right look. Tests should cover disabled → select → deselect, which should end as DISABLED. They should also cover select-disabled → select again, which should stay SELECT_DISABLED when EnableSelectedDisabale is set, and a plain enabled button, which should still toggle between selected and NORMAL.